Several client pages build redirect and pop-up scripts that carry the current folder, sequence number or close-window flag in a query string. Today these values pass through the framework URL encoder plus an extra hand-rolled apostrophe replacement, applied through a small private wrapper in one page and inline in another. This duplicates encoding logic the team does not want to own. The wanted outcome is that these query values are encoded only with the standard framework URL encoder everywhere, so that reply, reply-all, forward, folder refresh and send-success navigation behave the same way across pages.

Right now the message view page sends every folder and seqnum value that goes into a generated script through a private static helper, EncodeForScriptUrl. It calls HttpUtility.UrlEncode and then replaces each single quote with %27. The helper is used for the folder refresh of the opener's rightframe, choosing MsgList.aspx or MsgListWPreview.aspx based on the show_preview_message session value. It is also used for the reply, reply-all and forward paths, both the window.open branch and the location.href branch. The compose page does the same replacement inline for the folder in its location.replace calls and for hdnCloseWindow in the SuccessMsg.aspx redirect.

The aim is to stop keeping our own encoding layer on top of the framework. Where the extra step lives depends on the page: a wrapper in one file, inline calls in another. Anyone changing one site has to remember the others. I want every one of these query values to go through HttpUtility.UrlEncode directly. That way the encoding rule is the framework's, and it reads the same at every call site.

I could keep the helper and change only its body, but then it would just be a pass-through with a name suggesting script-specific handling it no longer does. That is misleading. So I will delete EncodeForScriptUrl and its doc comment outright and call HttpUtility.UrlEncode inline at each site. The compose page gets the same treatment: the trailing Replace calls go, and the rest of each string stays as it is. The script text around the values, the window.open feature string, the randomname variable and the closewindow=true parameter all stay unchanged. Only the expression that produces the encoded value changes.

The main edge case is a value that contains an apostrophe, such as a folder name with one. After this change the output is whatever HttpUtility.UrlEncode produces for that character, placed inside a single-quoted JavaScript literal. I have not settled how the framework encoder treats that character in our target runtime. That needs a direct check before I rely on it, and the result decides whether these literals stay well-formed. Spaces, ampersands, slashes and non-ASCII folder names should be unaffected, because the framework encoder already handled them before. The only thing being dropped is the replacement on top. Empty or null hidden-field values also deserve a look, since HttpUtility.UrlEncode on null returns null and the concatenation then yields an empty parameter.

Other places in the project probably use the same Replace-after-UrlEncode pattern. I should search for them so the encoding ends up uniform rather than fixed in just these pages. The server pages that read Folder, folder, seqnum and closewindow from the query string should keep working, because they get values decoded by the framework. Still, I will confirm that none of them compare against a literal %27.

For tests, I want one that renders the reply, reply-all and forward scripts, in both the pop-up and same-window modes, for folder names containing a space, an ampersand, a non-ASCII character and an apostrophe. It should assert the exact script text emitted and that the target page receives the original folder name back. A similar test should cover the MsgList.aspx and MsgListWPreview.aspx refreshes under both session settings, and the SuccessMsg.aspx redirect with each closewindow value.